Battle.net games recorded in the newer Battle.net agent data format are not detected by the game scan. The V2 Battle.net scanner can already read that data, but nothing turns the entries into found games, so those titles never show up for the user. Installed games from the newer format should be found and added like other launcher games. They should match existing master-list entries where one exists, and otherwise get a sensible name and Blizzard as the manufacturer. The overlay should be available but off by default. A game that another scan has already found must not appear twice.

Right now this scanner class has a constructor and a virtual `GetBattleNetData` that returns a list of `BattleNetGameDataV2` records, but it has no `Scan` override. Whatever the base `Scan` does, it does not walk these records. The data gets parsed and then dropped, which is why games in the newer agent format never reach `FoundGames`.

I'll add a `Scan` override that follows the shape of the existing Battle.net scanner. That scanner builds a case-insensitive dictionary of master-list entries whose `SourceEx` is Battle.net, keyed by `SourceExId`, and lets later duplicates overwrite earlier ones. It uses the `GameScanGuidMapping.BattleNetId` mapping, and it rebinds the exe in the `LaunchExe` mapping with `GetOrAdd` followed by `TryUpdate`. Reusing that pattern keeps GUIDs consistent between the two scanners, so the same product gets the same identity whichever one finds it. At the start of the loop I check whether the product is already mapped to a GUID that is in `FoundGames`, and skip it if so. That check prevents duplicates.

I'm writing a separate method rather than folding this into the older scanner because the record shape is different. The launch target comes from `Binaries.Game`, which has `RelativePath` and `RelativePath64` relative to `InstallDir`, instead of whatever the old format exposes. When the OS is 64-bit and `RelativePath64` is non-empty, I prefer it; otherwise I fall back to `RelativePath`. The other files are moving to the new enum names (`GameSourceEx.BATTLENET`, `OverlayDefaultSetting.FALSE`), so I use those here too. I'll also use a distinct detect method, `BATTLENET_AGENT_DB_V2`, so V2 detections can be told apart from the old agent-DB path. That enum value has to exist alongside the renames, and I still need to check that it does.

Several edge cases need care. An entry with no `Binaries.Game`, a missing `InstallDir`, or an empty relative path is skipped. The relative path gets its leading slashes and backslashes trimmed before `Path.Combine`; a rooted second argument would otherwise throw away the install directory. I normalise with `GetFullPath` and accept the path only if a file or a directory exists there. When there is no master-list match, the display name comes from `GetCorrectDisplayName`, falling back to the file name without extension. The GUID comes from `EgidNameGuids` when the name is known and is a fresh one otherwise. Then `GetOrAdd` on the Battle.net mapping decides the final GUID, so concurrent or repeated scans settle on one value. I check `GetStopScanFlag` on each entry. Each entry sits in its own try/catch that logs the message, so one bad record doesn't end the scan. `CanSkipGame` is still consulted against the user list and found games before `AddFoundGame`.

When there is a master-list match, I copy its settings onto the new signature and do not touch the GUID mappings myself. In that case I'm relying on `CopyGameSignatureSettings` to carry the entry GUID and source across, which I should confirm. Every new signature starts with `OverlayEnabled` set to "1" and overlay default off, matching the Battle.net and Bethesda scanners.

Because `GetBattleNetData` is virtual, a test can subclass the scanner and feed it crafted records along with temporary install directories. The test should check that `RelativePath64` wins on a 64-bit OS and `RelativePath` is used when the 64-bit path is empty. Records with a missing `Binaries.Game`, a missing directory, an empty path or a non-existent exe should be skipped. A master-list hit should copy that entry's settings, and an unmatched game should get the Blizzard manufacturer, the Battle.net source and the file-name fallback name. A product already in `FoundGames` via the Battle.net mapping should not be re-added, the stop flag should end the loop, and an exception on one record should still let the later records be added.